The unary minus handling and the integer conversion in the parser's evaluation code each copy a converted value into a single-use local before assigning it to Expr.Result. This clutters otherwise simple branches. I want these spots simplified with results, types and behaviour left exactly as they are.

When the unary minus branch negates a value, it checks whether data is a double or float, then whether it is a decimal, and otherwise treats it as an integer. In each case it converts data into a local named x, negates x, and stores the result in Expr.Result. The non-floating, non-decimal conversion branch further down does the same thing: it stores Convert.ToInt32(value) in an int local and then assigns that local. None of these locals is used again, so they add nothing except lines and a repeated name across sibling blocks.

I plan to inline each conversion straight into the assignment. The expression types do not change: negating a double stays a double, negating a decimal stays a decimal, and negating an int stays an int. So the boxed value in Expr.Result is the same as before, and Convert.ToInt32 still throws in the same cases. The existing comments about overflow and about parsing strings still describe the code accurately, so they stay. Any existing tests on negation and integer conversion should pass unchanged, and the result types (double, decimal, int) are what they should confirm.